When an editing control in the metadata grid is handed a value through CustomEditingValue, the combo box's text update fires TextChanged. The handler then overwrites the stored value and marks the cell dirty. Loading a value should keep it intact and leave the cell clean.

Right now the CustomEditingValue setter stores the incoming value in _customEditingValue. It then assigns _cmbEditingValue.Text, using either the DisplayValue or an empty string. When that text differs from the current text, TextChanged fires and _cmbEditingValue_TextChanged runs. According to the existing doc comment, that handler replaces the stored value with one rebuilt from the text and marks the cell dirty. So a plain programmatic load discards the richer value object the caller just passed and reports an edit nobody made. I could add a "loading" flag checked inside the handler, but that touches the handler too. Detaching the handler around the Text assignment and reattaching it afterwards keeps the fix inside the setter.

The null branch, which sets an empty string, needs the same protection, so the detach and reattach must wrap both branches. Reattaching at the end keeps user typing handled as before. The doc comment also has to be updated to describe the new behaviour. A test should assign a value whose DisplayValue differs from the current text and check two things: the getter returns the same instance, and the cell is not dirty. It should also check that a later user text change still marks the cell dirty.